Timestamp messages built by this class go out as type 14, which is the timestamp reply, not the request. Parsing also rejects incoming requests of type 13. On top of that, the checksum computed on serialization can be wrong if a checksum value is already set. Requests should carry type 13, parse correctly, and have a valid checksum.

Right now the parameterless TimestampMessage constructor sets MessageType to 14, and the parsing constructor throws IcmpException with "The message is not a timestamp message." unless the type is 14. In ICMP, type 13 is the timestamp request and 14 is the reply. So this class builds replies while it is meant to build requests, and it refuses real requests. I'm changing both places to 13 so that construction and parsing agree. Any code that depends on the class accepting type 14 probably needs a look, since replies will now be rejected here.

In ToByteArray, CalculateChecksum runs while Checksum still holds its old value. That old value may be one read from parsed bytes, or one left from an earlier serialization. If CalculateChecksum covers the header field, the sum comes out wrong. Zeroing Checksum first gives the standard calculation over a zero field, and it makes repeated calls stable. Tests should check three things: a fresh message serializes with type 13 and a checksum that verifies; calling ToByteArray twice gives identical bytes; and parsing type-13 bytes succeeds while type 14 throws.